Many of the game's job tests repeat the same steps word for word. Opening a building's menu and waiting for its title is copied across several test classes. The march screen's knight-and-militia pages are copied into several march tests too. When the UI changes, every copy has to be fixed by hand. These steps should each be written once and shared, so the tests stay short and consistent.

Across the job tests, each building test calls Building.instance().openStandardBuilding(type, slot) and then See(run, title). Each march test (attack, reinforce, wild attack) repeats a longer run of steps. It gets the seed knight's name from General.getKnightShowName("1", 1), sees it and clicks it, clicks Next, sees "Militia", taps the first troop row's btn_max, clicks Next, and sees the kind's page. I'll put two internal static helpers in MilitaryJobsTests, which already holds Build, Troops, Units and the other shared seeding helpers. The march tests already import those helpers with a using static, and MuseumWheelJobsTests will need that import added. The march helper takes the MarchMenu and the kind string, so the same steps serve "Attack" and "Reinforce".

One test in MilitaryJobsTests also asserts "200/1,000" between the max tap and Next. The helper won't carry that check. That test either keeps it separately or loses it, which still needs a look. These changes are pure refactoring: the sequence of taps and waits stays identical, so the existing tests passing unchanged is the proof.